When a hunk group's settings are read from XML without a VoicemailCode element, the stored voicemail code ends up altered instead of being left as it was. The existing code should stay untouched whenever the XML does not supply a new one.

Right now the password block copies `_cfgHuntGroup->VoicemailCode` into `text` and passes `ManagedAssistant.UnScramblePassword(text)` as the default to `reader.SelectXmlElementValue`. Whatever comes back is written straight into `VoicemailCode` by `CopyManagedString`, with no conversion. So when the element is absent, the default is returned and the unscrambled form overwrites the stored scrambled one. The default and the stored field are in different forms, and there is no conversion step to bring them back together.

The smallest consistent fix is to pass `text` through unchanged as the default, so an absent element writes back exactly the bytes already there. I could instead re-scramble the selected value before copying. But that would also change how values supplied in the XML are stored, and I haven't checked what form those are expected to be in. I'll update the comment to match. A test should load XML without VoicemailCode and check that the field is byte-for-byte unchanged. It should also load XML with the element and check that the value is copied as given, limited to 32.